In getResponses, the variable that holds the deserialized OneRoster page is named JSON, which reads as if it were the raw text rather than the parsed object. The loop that collects each collection also goes through needless intermediate variables. Tidy this so the method reads clearly, with identical behaviour.

getResponses deserializes `result` into a OneRosterDataObjects.RootObject and throws a WebException carrying the text when that comes back null. It then reflects over the object's properties, skips pagingInfo, and appends every non-null property value to the list as an IEnumerable<object>. The object is stored in a variable called JSON, which is misleading because it is the parsed page, not JSON text. Each value is also passed through two throwaway locals, propertyElement and element, before AddRange. I'll rename the variable to `page` and cast the property value straight into AddRange.

This is a readability cleanup only. The null check and the WebException, the pagingInfo exclusion, the null guard, and the cast all stay as they are. The cast can still throw if some property other than pagingInfo isn't a collection, exactly as now. There are no other call sites to touch. A test only needs to confirm that the collected objects and the error-text exception are the same as before.